The VIP panel has three display bugs. When the selected VIP changes, items from the previous VIP can remain on screen. The grandson info window highlights using the son's active state instead of the grandson's. The remaining-time text only switches to the day-plus-hour format above one full day, so exactly one day shows as hours only. Players should see accurate, current VIP information.

There are three separate problems. First, the method that fetches the commission and calls UpdateItems(vip) never clears what is already displayed. If UpdateItems only fills or appends, entries from the previously viewed VIP probably linger. I'll call ClearItems() right before UpdateItems. I still need to check that ClearItems exists and resets everything UpdateItems repopulates. The commission reply arrives later through Action_VIPCommission, so I should also confirm that path doesn't rely on items surviving the clear. Second, the grandson handler builds grandson texts but passes vipInfo.activeSon to win.UpdateInfo, as the son handler does. I'll pass vipInfo.activeGrandson instead and fix the comment that describes it.

Third, the remaining-time display takes day from DateUtil.CalculateTime and splits it by 24 into showDay and showHour. The check showDay > 1 means a value giving showDay of 1 falls to the hours-only branch, even though it spans a full day. I'll change this to showDay >= 1 and align the comment with "under one day". Tests should cover a day value of 24 (Time.Surplus.Day with 1 and 0), 23 (hours only), and 50 (2 and 2). They should also check that switching VIPs leaves no stale items and that the grandson window receives activeGrandson.